The loading overlay on the base activity sometimes vanishes while work is still running. If it is hidden and then shown again before the 300 ms fade-out ends, the fade keeps going and hides it anyway. After that, later show requests can be ignored. A second problem is that the upgrade status subscription outlives the activity, so a late status can still open the upgrade screen from an activity that has already been destroyed. Showing during a fade should keep the overlay visible, and a destroyed activity should stop reacting to upgrade status.

Right now the show branch only runs when `_loadingView.Alpha != 1f`. The hide path starts a ViewPropertyAnimator and sets `_isLoadingViewAnimating`, and only the end action clears that flag. `ClearAnimation` does not touch property animations, so the fade continues, its end action sets the view to Gone, and the view stays hidden. Whether the show branch runs at all depends on the alpha at that moment. I will widen the condition to also check `_isLoadingViewAnimating`. Inside the branch I will call `Animate().Cancel()` and reset the flag myself, because a cancelled animator probably does not run its end action. I am keeping `ClearAnimation` so that any older view animation is cleared too. The same fix belongs in the fragment's copy of this logic and in the two ZenreVik fragments that fade `loading_bar_view`, and the fragment's comment about the flag needs updating to match.

For the upgrade check, I will store the `GetAppUpgradeStatus()` subscription in an `IDisposable` field and dispose it in `OnDestroy` next to `Messenger.Dispose()`. Cancelling in the pipeline would be harder to follow than simply disposing the stored subscription.

A test should cover this sequence: hide, then show during the fade, and the bar must still be visible with alpha 1. A later hide must still fade it out, which proves the flag was reset and not left stuck.